When the plan's extents happen to match a standard sheet size, the range outline drawn around the site plan is mistaken for something it isn't. Today it either passes for a sheet frame or turns up in the recognition preview as an extra unclassified parcel, and then gets exported as its own layer in the merged PSD. Real site plans often fill an A1 sheet at 1:100 exactly. The outline should never be listed as a parcel, checked or not. The export should then hold only the real content layers: road, green, the buildings' shadow and the buildings.

The site plan fixture in this test avoids the problem by accident. Its road, green area and buildings form a nearly square whole, so no sheet frame matches the extents. The parcel check also only reads rows whose first cell is checked, so an unchecked outline row slips past unnoticed. The PSD assertions even expect five layers, one of them the unclassified range outline, and the log line "导出图层数: 5". So the current behaviour, where the outline becomes a parcel candidate and an export layer, is written into the test rather than caught by it.

I want the fixture to hit the awkward case on purpose. I move the green area to start at 61100 and the second building to sit at y 48400. The whole then spans 0..84100 by 0..59400, which is A1 (841 × 594 mm) at 1:100. An outline drawn around that whole has exactly a sheet frame's size. That is the case where telling "range outline" apart from "sheet frame" and from "parcel" really matters. Matching on size alone would fail here. The recognition side still needs a look, but it has to exclude the range outline by what it is, not by its size.

For the test, I drop the filter on the checked column, so every row in parcelsGrid counts. An outline row sitting unchecked in the grid would now fail the test too, and that pins down that the outline is not offered as a parcel at all. The layer count in the PSD header (offset 42) drops to 4, the log line must read "导出图层数: 4", and I reword the comment to list only road, green, shadow and buildings. The canvas size of 300 by 400 and the hole counts stay as they are. I also rewrite the fixture's summary comment so it states the A1 intent, because the old "nearly square" remark no longer holds.